Bot units sometimes crash with an index-out-of-range error when choosing a target. It happens when more than one candidate unit is found but there are fewer candidates than the bot's index. Bots should always pick a valid candidate so unit actions keep running.

Two lookups pick a unit from unitsCandidates: one is the method above TryFindEnemyUnitInRange, and the other is TryFindEnemyUnitInRange itself. Each returns null when the array is empty and the single element when there is exactly one. Otherwise it indexes directly with _botIndex. That index belongs to the bot, not to the list, so it has no link to how many candidates there are. With two candidates and a _botIndex of 2 or more, the access throws. The intent is probably to spread bots across different targets deterministically, so I want to keep that behaviour.

Wrapping the index with _botIndex % unitsCandidates.Length keeps the spread and always stays in range. Picking a random element or clamping to the last one would lose that property. Clamping would also pile many bots onto one unit. A test should cover a bot index equal to or larger than the candidate count in both methods. It should also cover the zero-candidate and one-candidate paths, which stay as they are. I should still check elsewhere whether _botIndex can ever be negative, because a negative modulo would still fail.